When a company name contains spaces, ampersands or other special characters, the desktop device-config lookup builds a broken query string. Separately, if the network is down during Garletix SSO, the login screen stays hidden and the SSO flag stays set, so the user is stuck.

The device-config request appends CompanyName straight into the query string after "&companyName=". A name containing "&", "#", "=" or spaces would split or cut off the parameter, and the server would look up the wrong company or none at all. I'll pass it through CommonUtil.UrlEncode, the same helper the other login paths use for the username. A test should pin down the URL built for a name with "&" and a space.

In the Garletix SSO path, a failed PingNetwork shows INTERNET_UNAVAILABLE and returns. Before that, processingGarletixSSO is probably set to true and the screen is probably hidden; I still need to confirm where each is set. Returning early leaves both as they are, so the login view never comes back. Before the message, I'll clear processingGarletixSSO and set ScreenVisibility to Visible so the user can retry. A test should check both values after a failed ping.